The car AI lane-change code carries clutter that produces compiler warnings and hides what the steering maths actually does. A quaternion local is declared and assigned in each lane-change routine but never used, and the percent calculation is wrapped in casts that add nothing. I want this tidied in the car AI and the sibling AI and GUI scripts, with steering behaviour exactly as it is now.

In both lane-change routines of CarAIScript, percent is computed as the absolute value of dx times 100 divided by the total distance, then truncated to int. dx is already a float, from the subtraction or from Mathf.Abs, so dx * 100 is float and the division is floating point whichever numeric type the total distance has. The explicit (float) casts change nothing, and the int truncation stays where it is. The comment's example should still hold: dx 8.5 out of 17 gives 50. targetRot is declared, then set to new Quaternion() inside the percent > 1 branch, and as far as I can tell it is never read. It is probably what triggers the "assigned but never used" warning. Dropping it leaves the rotation logic untouched, because that logic works on mTransform.rotation, its eulerAngles and rotationValue.

The same declarations and casts appear in the truck AI and the other AI script, and the GUI scripts have similar redundant casts on w, h and the health values, so I'll clean those in the same pass. A zero total distance would still divide by zero just as it does now, so this tidy-up doesn't change that. A check should confirm that percent and rotationValue come out the same for sample dx and total values on both the left and right paths.